Across the game-mode test suites (Picky, IHateBananas, Arcade, TimeChallenge), every "fruit reaches the hippo" step is written as two statements: drop the item into a lane, then wait 0.02 and maybe check what that frame printed. The pairing repeats dozens of times. It is easy to forget the wait or to give it the wrong length. It also hides what the step means. The wanted outcome is that each such step reads as one action whose printed output can be asserted on directly, with test behaviour unchanged.

Today the base class Play has `Drop`, which instantiates a prefab at a lane and height, and `Do`, which runs a command and returns its printed output. The tests chain these by hand. They call `Drop (items [1], 3, -3)` and then `Do ("wait 0.02")`, and when a sound matters they wrap the second call in `Assert.Contains ("sound: nom", ...)`. Every one of these collisions uses the same 0.02 wait. So the two-line pattern is really a single concept, an item meeting whatever sits in that lane, split across two calls.

I'll add a protected helper on Play that calls `Drop` and then returns `Do ("wait 0.02")`, and name it for what it means: `Meet`. Returning the string lets callers that assert on sounds pass the call straight into `Assert.Contains`. Callers that ignore the output just discard it. I'm not folding the wait into `Drop` itself. `Drop` returns the instantiated GameObject, and some places probably rely on dropping without advancing a frame. Changing its meaning would be riskier than adding a separate name.

In this file, the nom and yuck checks and the loop that drops items [2] seven times all take the new form. The separate `Do ("wait 0.05")` and other standalone waits that aren't tied to a drop stay as they are. The same rewrite applies in the IHateBananas, Arcade and TimeChallenge tests, including drops at lane 1, y -5. Since the helper performs exactly the same calls in the same order, existing assertions on score, streak, multiplier, lives and timer ranges should keep passing unchanged. No new test is needed beyond those suites still being green.